The export in the calculation module crashes with a NullReferenceException in two situations. The first is when a persistent type offered for export carries an XPO display name attribute instead of an XAF one. The second is when an item's unit-of-measure link is set but the unit inside it is empty. The crash happens while the export list is being built and while items are written to XML. Users lose the whole export over one missing attribute or one incomplete record. The export should fall back to the XPO display name for the caption. It should write an empty unit code when no unit is set.

When the controller builds its list of exportable types, it creates a prSpExport for each persistent type. It fills HCaption from persistentType.FindAttribute<XafDisplayNameAttribute>().DisplayName. This assumes every such type has the XAF display name attribute. A type annotated only with DevExpress.Xpo.DisplayNameAttribute makes FindAttribute return null, and the dereference throws before the list is even shown. That is a hard failure for the whole action, not for one row.

For the caption, I keep XafDisplayNameAttribute as the first choice. When it is absent, I fall back to the XPO DisplayNameAttribute. A ternary that checks the XAF lookup against null and otherwise reads the XPO one keeps the existing behaviour for types that already work. I considered using persistentType.Name as a last resort. I am not adding that here, though. If a type has neither attribute, it still throws, on the XPO branch now. Whether that case can occur among the types this controller enumerates still needs a look. The KindObject line right below has the same pattern with UAExportKind. Types presumably get selected because they carry that attribute, but I should confirm rather than assume.

The second problem is in the XML writers. In three places the code writes KatEd_Code, one inside the SSpository loop and two for Item records. It guards only KatMCUslSP_KatEd against null and then reads .KatEd.Code unconditionally. A KatMCUslSP_KatEd record whose KatEd reference is unset is probably possible in the data, for example a half-filled link row. Such a record aborts the XML generation for the whole export. Other attributes in the same elements, like KatMCUsl_Code and KatCipherCost_Code, already write an empty string for a missing reference.

I extend each of these conditions to treat a null KatEd the same way as a null link, writing "" in both cases. I prefer the same explicit ternary over the null-conditional operator. It matches the surrounding attributes and keeps the style uniform. Whether the project's language version supports ?. does not then matter. I need to apply this at every occurrence. Other export methods in this file may read KatMCUslSP_KatEd.KatEd.Code or similar two-level chains I haven't touched. I should search for that pattern, and for other FindAttribute<XafDisplayNameAttribute>() calls, to make sure none are left.

On edge cases, the empty-string output for a missing unit must stay compatible with the import side. Presumably the import already handles an empty KatEd_Code, since a null link produces one today. Still, it's worth checking that import doesn't then try to resolve a unit by an empty code and fail differently. For the caption, a type with both attributes should keep showing the XAF name, so the precedence has to stay XAF-first.

Tests should cover the following. A persistent type with only the XPO display name yields that name as HCaption. A type with both attributes yields the XAF name. An item whose KatMCUslSP_KatEd exists but has a null KatEd exports with KatEd_Code equal to the empty string and no exception. That last check applies to each of the three export paths. A normal item still exports its unit code unchanged.